Two UI tests, one for the inventory catalogue and one for sales, each repeat the same steps: open a page from the menu and type into its search bar before its list has loaded. Keeping two copies invites drift, so the step should exist once and be shared.

Today the catalogue test declares a ListadoInventario and opens a Retenida block. Inside it, it taps "Catálogo" with Toca, sets the "searchBar" text to "c", and releases loading with Suelta. Suelta waits until the "Cole" ItemsView has an ItemsSource. The Pedido test in the sales file does the same thing with "Ventas". Because the blocks differ only in page type and button, I'll move them into a generic protected helper on the shared test base, next to Retenida.

The helper takes T constrained to Page, plus the button and the text. It returns the page from inside the using block, so Dispose still restores the synchronization context after Suelta has run. Each test becomes one line, and the rest of this test stays as it is. It still checks the filas order, with P002, P003, then P001. Both tests must still pass, which shows the search typed before loading is still applied once the list arrives.